The request builders for beta license agreements (the agreement item, its app, and its app relationship linkage) store the adapter's result in a local named `signal` and then immediately return it. The name is misleading and the extra step adds nothing. Each method should return the send result directly, behaving exactly as before.

The GET method in the app-of-agreement builder awaits `RequestAdapter.SendAsync<AppWithoutIncludesResponse>` with `ConfigureAwait(false)` and puts the result in a variable called `signal`, then returns it on the next line. The variable has no other use. Its name suggests an event or notification, not a parsed `AppWithoutIncludesResponse`, which can be null, so it misleads readers. I'll return the awaited call directly. I'm keeping the `await` rather than returning the task unawaited, because that keeps the async method's exception and cancellation behaviour as it is now.

The same pattern appears in the relationship linkage builder and in the item builder's GET and PATCH methods, so I'll fix them all together and keep the builders consistent. The comments above each send call still apply and stay as they are. Nothing observable changes. Existing tests that check the request and the returned model, including the null-body case, should keep passing unchanged, and that is what a test should confirm.